The sidebar can be filled with a caller's own nodes through CargarNodos, but no test checks that search works on those nodes. Search might filter the built-in tree instead, and clearing it might bring back the defaults. I want a test that pins this down so host screens keep their own menu while searching.

The existing tests open a SapLikeLayoutForm, use shell.Sidebar, and end with Ayuda.SinErrores and Close. None of them loads custom data through CargarNodos and then searches. The risk is that the filter keeps its own copy of the default nodes, or that emptying the search box rebuilds from that copy. Either way the caller's list would quietly disappear. I'm writing a test rather than changing the sidebar. If the test fails, that shows where the code needs fixing.

I call Show first so the InnerTreeView handle exists. Then I load a parent "Compras" with child "Orden de Compra", plus a separate root "Bancos". Typing lowercase "orden" checks that matching ignores case. It should also leave exactly one root holding exactly one child, so the parent stays as the path and "Bancos" drops out. Setting the text back to empty should restore "Compras" then "Bancos" in that order, not the built-in list. The test also needs the System.Linq extensions (Cast, Select, ToList) available in the file, which still needs a look.